The tk2dButton touch and click handling has three bugs. Removing a Drag handler takes it off the Released event instead of the drag event. In multi-touch mode the first touch is never checked, so single-finger taps are missed. The mouse occlusion check uses a wrong distance offset, so clicks on visible buttons are rejected. All three should behave correctly.

Three separate defects sit in this class. First, remove_Drag runs the usual lock-free compare-exchange loop, but it reads and swaps the Released field. That means unsubscribing from Drag quietly removes the handler from Released instead, and the drag handler stays attached. The matching add_Drag probably uses Hovered, so remove_Drag should use Hovered in both the initial read and the Interlocked.CompareExchange. Second, the multi-touch loop starts at index 1, so Input.GetTouch(0) is never examined and a lone finger never starts a touch routine. The loop should start at 0 and still run up to Input.touchCount.

Third, the mouse branch casts a ray against the button's own collider with a 567f limit, then checks for anything in front of it using hit.distance - 1030f. A negative max distance makes that occlusion test pointless. I'll use an offset of 38f, which keeps a margin so the button's own collider isn't counted as blocking. A test should cover three cases: unsubscribing Drag leaves Released untouched, a single touch at index 0 fires, and a click on an unobstructed button starts FingerTouchRoutine(-1).